The shared character base is missing pieces that plant and zombie code now depends on. A character cannot be marked as a display copy (almanac or seed-packet preview) that stays out of battle. A shader parameter cannot be set once on a character's whole body; it has to go sprite by sprite. A character's height can be read but not set, so jumping or falling bodies cannot be moved. Also, garlic on a one-row map sends a plant-eating zombie to a row that does not exist. All of these should work.

Today `z` is a read-only property: it reports `-transformPoint.Position.Y`, or 0 when there is no transform point. The zombie code being written needs gravity and a landing event, and it compares `z` against the ground height, so it has to be able to write the height. I'm making the property writable in the same form: the setter negates the value into the transform point's Y, keeps X as it is, and does nothing when there is no valid transform point, so it matches the getter. I'm also adding a display-copy flag that the plant's disabled check reads, and an exported body group node so one call can set a shader parameter on the whole body. If the group is missing, that call falls back to the main sprite, and it does nothing when the node's material is not a ShaderMaterial.

`Garlic` picks the new row with one conditional expression. Row 1 or lower always goes to 2, and a row at or past `gridNum.Y` goes one up. On a map with a single row, row 1 becomes row 2, which is off the grid. Clamping afterwards would still leave a zombie "turning" on the spot, so I'm returning early when `gridNum.Y < 2`. Two rows still work: 1 goes to 2, and 2 goes to 1.

Tests should cover four things. Garlic on a one-row map leaves `gridPos` and the position unchanged. Writing `z` and reading it back gives the same value. Writing `z` without a transform point does nothing. The shader parameter reaches the group's material when the group exists, and the sprite's material when it does not.